The dynamic input creator no longer matches the shared support library. The filters that look up a class-size collection by its GUID use a comparison operator name that the library no longer provides in that form. Separately, when a catalog pipe diameter is requested for a conduit shape the code does not handle, the trace is written at the Release level, although the code's own comment says unhandled shapes are traced as errors. Both lookups should build again, and unhandled shapes should really be logged as errors.

In two places, `GetCatalogPipeDiameter` and the cross-section conduit path, the code builds a `FilterContextCollection` that matches `ClassSizeCollection_Guid` against `classSize` with `ComparisonOperator.EqualTo`. It then selects element IDs from the class-size collection manager. The operator vocabulary is being updated across the solution, and other modules move their equality filters to the new names. I will switch both calls here to `ComparisonOperator.Equals`, which is what the other domain modules use. One drawing module uses `Equal` instead. That is probably a different enum or an in-between state, and I still need to check that `Equals` on this `ComparisonOperator` resolves to the enum member and not to `object.Equals`. The filter should still be a plain equality on the GUID, so the rule that a match must be unique, and the handling of no match or several matches, stay the same.

In the `default` branch of the shape switch, the comment says unhandled shapes are traced as errors. The call, however, passes `HmTraceLevel.Release`. Other modules are moving failure traces, such as a missing updater and failed SCADA cleanup, from Release to `HmTraceLevel.Error`. I will do the same here so the level matches the comment. The fallback stays as it is: the rise is used as the diameter, without the barrel count.

Other callers of `EqualTo` elsewhere in the project still need a sweep. A test should confirm that a known GUID selects exactly one class-size ID, and that an unknown shape still returns the rise while emitting an Error-level trace.